When the game starts in windowed mode on a display smaller than its layout, the window does not come out smaller to fit. Instead the startup sizing goes wrong, and the game may never finish starting. Players on small or low-resolution screens should get a windowed game that lies fully inside the display. We also want a regression test that checks this on a small screen.

In Game1 the startup loop works out requestedWidth and requestedHeight by dividing GRAPHICS_WIDTH and GRAPHICS_HEIGHT by Engine.ScreenScaleX and ScreenScaleY. When the result is larger than displayWidth or displayHeight, the loop subtracts 0.5 from both scales. A smaller divisor makes the requested size larger, so the loop condition stays true. On a small display it likely never ends, or it ends with a broken scale. The fix is to add 0.5 in that branch, so each pass shrinks the window until it fits. I keep the same loop and step size rather than computing an exact scale, because the rest of the code already expects those half steps.

The test belongs at the end of the existing JobTests case. I write a plain save that should put the game in windowed mode and encrypt it with EncryptDecrypt.EncryptFile and Key. Then I start Xvfb on a 1024x600 screen, point DISPLAY at it, and launch PyramidSolitaire from the temp folder. I wait for its window with WindowOf and allow a short settle delay. Geometry must show a non-negative origin, with the right and bottom edges within 1024 and 600. A finally block kills both processes and restores DISPLAY so later tests still use the shared fixture's display.